The value wrapper class in EvmeVio exposes only CopyValue. Callers cannot read or assign the current value, check whether it is null, or get the formatted value through the class. The class should offer these like the other interop classes do.

Right now the class declares only CopyValue. It is an extern method marked InternalCall, with a DispId and marshalling attributes on its IValue parameter. The IValue-related members for the value itself are missing: a readable and writable CurrentValue of type object, a read-only IsNull, and a read-only FormattedValue of type object. The interface the class implements probably declares these, so the class likely fails to satisfy its contract, or at least hides them from callers using the class type.

I'll add them as public virtual extern properties with InternalCall on each accessor. This matches the convention used across the sibling interop classes, such as the field class in RalleRix that gains the same three properties. I won't write managed bodies or make them abstract, because nothing here holds the value in managed code. Only CurrentValue gets a setter. Many other interop classes also need their missing members, such as OnSynchronize, Count, Location and ProgressObject, so those change too. A test should check by reflection that each property exists with the right type and accessors, and that the project compiles.